The client scripts no longer build against the current ZentaRa.Model library. Its enums have changed. Seats are now short letter names. Several signalling values have new names, the singleton signals now come per suit, and the two partnership-agreement signals are gone. Unqualified `Resources.Load` calls probably also no longer resolve cleanly. The signal display in play needs to compile again and behave as before. North and South seats should still stack vertically, every signal should still show its localized help text, and all singleton signals should still share one help text.

The Signal behaviour branches on seat and signal type in several places. InitSignal and the elongation method check whether `_position` is North or South. For those seats it adds a VerticalLayoutGroup and stretches the icon vertically by 1.1. East and West are laid out side by side. The two help-text switches turn a Signalling value into a localization key such as "help.Play.Sequence" or "help.Play.Singleton", and the highest-card signals also set `isIsAHighestCard`. When help is shown, only East and West move the help vertically. All of this is written against the old names: `Position.North`, `Signalling.WantSequence`, `SecondCard` through `FifthCard`, the four `Singleton_*` variants, `Partner`, `ShouldPA` and `IRelax`.

The model library has renamed these members. Positions are now `N`, `E`, `S`, `W`. The signals are now `Sequence`, `SecondBest`…`FifthBest` and `PartnerSuit`. The singleton variants are now per suit: `SingletonC`, `SingletonD`, `SingletonH`, `SingletonS`. `ShouldPA` and `IRelax` no longer exist, so those two cases have to go with nothing to replace them. The `system.PA` and `system.PA.2` lookups disappear from this class. Whether those localization keys are still used anywhere else needs a look. For the singletons, the old variants described why the singleton was shown and the new ones name a suit. That matters less here than it looks, because every singleton case maps to the same "help.Play.Singleton" key, and the existing comment says exactly that. So I keep the plain `Singleton` case and list the four suit values with it.

The plan is a straight rename with the mapping kept one-to-one, not a change in behaviour. I could collapse the two near-identical help switches into one helper. That would be cleaner, but it widens the change beyond what the library bump needs, so I leave the duplication alone and edit both switches the same way.

The `Resources.Load<Sprite>` call for the container background probably now clashes with a `Resources` type that the updated library brings in through `using ZentaRa.Model`. I could fully qualify each call site, but a file-level alias `using Resources = UnityEngine.Resources;` fixes every call in the file at once and leaves the call sites readable. I will add the same alias to the other scripts that load assets. The same library update also has to be handled elsewhere. ReviewCardReal, TurnMarkerLogic, LearningBidAbstract, ReviewHandLogic and LearningDataBar all use Position and need the letter names. There are other enum moves too: Vulnerability becomes `All`/`NS`/`EW`/`None`, `Claim.Surrender` becomes `surrender`, and the data-connection check becomes `ZentaRa.DataConnection.UNET`. LearningDataBar's `Debug` alias now points at `ZentaRa.Debug`, and LearningBidAbstract drops its `FenroTor.Questions` import.

One edge case is a Signalling value that falls outside every case, which now includes anything that used to be `ShouldPA` or `IRelax`. In that case `_help` keeps whatever value it had before the switch, and that still goes to `GetTextValue`. I should check what that produces, but I won't add new handling as part of a rename. Another thing to check is any serialized Inspector value or save data that stores these enums by value. Reordered members could shift meanings, and that is worth confirming in the model library.

For testing, the first gate is that the project compiles. After that, a test should set each remaining Signalling value and confirm the help key. All five singleton values should give "help.Play.Singleton", and `SecondBest` through `FifthBest` should give their keys and set the highest-card flag. On layout, `N` and `S` should get the vertical group and taller icon, `E` and `W` should not, and only `E`/`W` should move the help position. The container sprite should still load through the aliased `Resources`.